The comparison view collects the data connections of its source and target only when a provider is the concrete database metadata provider class. Other database-backed providers get skipped, so their connections are missed. Every provider that is database-backed should contribute its connection.

Right now the property that builds the connection list uses pattern matching against the concrete `DatabaseMetadataProvider` class for both `SourceProvider` and `TargetProvider`. Any other provider that exposes `ConnectionSupport` fails the type test and is silently left out of the list. The sibling code in this view is moving to the `IDatabaseMetadataProvider` interface. That includes the connection-validity check and the lookup that finds the connection for the side chosen by the comparison direction. This spot has to match, or the view will disagree with itself about which providers are database-backed.

I'll switch both checks to the interface and leave the rest as it is. The comment says `Comparison` is assumed non-null, and I keep that assumption. I don't add a null check on `ConnectionSupport` here, unlike the validity check. That is probably fine only if every implementer sets it, and it still needs a look. A test should put a non-class implementer of the interface in as source or target and check that its `DataConnection` shows up in the list. A snapshot or file provider should still contribute nothing.